In-plan alignment stops merging too early. When one merge brings a cluster close enough to another that they should merge too, the beams stay on separate planes, even though every beam would fall within tolerance of the shared plane. Such chains should keep merging so beams land on one plane.

In the clustering loop, after each data point gets its NearestClusterIndex, the code calls VerifyClusters(result, ref vctSubsetDataPts, ref allPointsWithinTolerance) and throws away what it returns. VerifyClusters probably builds a new cluster list when it merges. If so, the loop goes on with the old list in result. The data points and the tolerance flag are passed by ref and may already reflect the merge, while result does not. A first merge can happen, but the next pass never works from the merged centre, so a second merge that the new centre makes possible is never found. The cheapest fix is to assign the return value back to result, so later passes see the merged clusters. Making VerifyClusters change the list in place would mean reworking a method that already returns its result.

The test I'm adding pins down the cascade with beams at 2.74, 2.78, 2.79 and 3.04. Merging 2.74 with the 2.785 cluster gives 2.7625, which is 0.2775 from 3.04. Those two should merge again into a single plane at 2.90125. Each beam then stays within 0.165 m of it, the farthest being 2.74 at about 0.161. The existing 1.96/1.97/2.04/2.26 case must keep its result, where 2.26 stays apart.